The device client misbehaves in several ways once it is connected. Text outside Latin-1, such as "Zürich €" typed into a field, crashes the send instead of reaching the server. A server that shows a screen before any skin has arrived leaves the client with no skin, so the controls fail to render instead of appearing unstyled. Fields and tabs from an earlier screen linger when a new screen arrives. A heartbeat can collide with a user's send, and a heartbeat on a dropped connection raises an error. Each of these should work cleanly.

Today SendMessage turns each char into a byte with Convert.ToByte. That throws OverflowException for any char above 255, even though incoming frames are decoded as UTF-8. So a "€" in a text box breaks the button confirm. I'll encode the whole message with Encoding.UTF8.GetBytes and keep the 0x01 prefix and 0x02 suffix, so the framing AwaitMessage strips stays the same. The test rig's Receive has to decode UTF-8 rather than Latin-1 to match. The button test should run with both "4711" and "Zürich €".

The heartbeat timer fires on another thread and calls SendMessage, which can interleave its write with a user-triggered send on the same WriteStream. I'll serialise writes with a SemaphoreSlim(1, 1) held only around WriteAsync, released in a finally. An exception from the heartbeat send escapes the timer callback and does nothing useful. Probably RunProcess's read fails on the same dead connection and restarts, or a restart is already disposing the stream. So I'll swallow it there and still update LastMessage. I won't add any reconnect logic to the timer.

SkinInformation stays null until the server answers with a skin. If the server replies with something else, for example a heartbeat, and then sends a screen, the controls dereference it. Giving the property a default SkinInformation with an empty Items list makes those screens render unstyled. The grid control also reads ColumnHeaders and its BindingContext tuple before any null checks, so those reads need null-conditional access. A test that answers the skin request with "Heartbeat" and then sends MainScreen should show the label and the header at the default size.

When a new ScreenLayout arrives, only ActiveButtons is cleared. ActiveFields and TabControls keep entries from the previous screen, so a txtArticle from an earlier screen can shadow or clash with the new one. I'll clear all three before rendering. The button test should first send a screen with its own txtArticle, then MainScreen, and check that the confirm carries the newly typed value.